The local variable and lambda parameter names in EnemyAI's behaviour-tree construction and goal listener are misleading or misspelled. The goal-blocker check node is called "save…" although it checks. The defence sequence name is a typo. The two jump range nodes have names that say nothing about which jump they gate. The OnGoal callback parameter is called "call" although it carries an int that probably identifies the scoring side. I want these names to say what each thing is, so the trees are easier to read and maintain. Behaviour must stay exactly as it is.

EnemyAI builds several behaviour trees from local node variables, and it subscribes a lambda to ScoreManager.OnGoal. The lambda takes one int, currently named "call". Its body, going by the comment, clears the defence flag, refreshes the left-minus-right difference and marks the goal blocker unused. "call" says nothing about the value. The int most likely identifies which side scored, so "side" is a better guess. I should check how ScoreManager raises OnGoal to confirm that before I commit to the name. If the body refers to the parameter, the reference has to be renamed with it. If it doesn't, nothing else in the lambda changes.

In ConstructUseItemsBehaviourTree the CheckGoalBlockerNode instance is stored in "saveGoalBlockerNode". That reads as if it saves something, but it is the check half of a check-then-use sequence. Naming it checkGoalBlockerNode matches its type and pairs it with useGoalBlockerNode. In the strategy tree, "defceSequence" is just a misspelling of defenceSequence. It needs to change both where it is declared and where it is passed to _strategyTopNode's Selector.

In ConstructChaseBehaviorTree, "rangeNodeAxies" and "rangeNode2Axies" are both Y-axis RangeNodes aimed at the tree target. One is built from aiConfig.jumpRange and the other from aiConfig.doubleJumpRange. The current names suggest a one-axis versus two-axis split, which is wrong, because both use RangeNode.Axies.Y. Naming them after the config values, jumpRangeNode and doubleJumpRangeNode, makes clear which jump each one gates. These two are not referenced further down in the method, so only their declarations need to change. I'll rely on the compiler and a search inside the method to catch any I miss.

I'm deliberately not touching the enum spelling RangeNode.Axies, the class names, the "checkdefNode" casing or the "Behavior"/"Behaviour" mix in method names. Changing those would reach into other types or public surface. This pass is meant to stay local to this file's private variables. The constructor arguments, node order inside each Sequence and Selector, and the _useGoalBlockerTopNode and _strategyTopNode assignments all stay identical. Behaviour therefore cannot change.

Since this is a pure rename, there is no new logic to test. A test, or at minimum a play-mode sanity run, should confirm three things. The strategy selector still tries defence before attack. The goal-blocker sequence still runs check before use. A goal still resets the defence state through the OnGoal listener. A clean compile is the main check that no stale reference to the old names remains.